The date and time formatting getters in the EDI envelope classes each copy their zero-padded pieces into a second local variable before concatenating them. This covers the YYMMDD-style date properties, which build a year, month and day string, and the HHMM time properties. The copies (sMonth, sDay, sHour, sMinute) add noise and make the several near-identical getters harder to read and keep consistent. The temporaries should go away so that each getter returns the padded values directly. The output strings must stay exactly the same.

Each date getter builds the month string from date_.Month, pads it to two characters with a leading "0" when its length is under 2, and then assigns it to sMonth. It handles the day the same way through sDay, then returns sYear + sMonth + sDay. The HHMM getters follow the same pattern with sHour and sMinute. The extra variables are plain copies taken after the padding is done. Nothing touches them later, so they only add a name for the reader to track. This pattern repeats across at least four getters in two envelope classes, which is why it is worth tidying up.

The fix is to return month + day and hour + minute directly and drop the copies. sYear is different: it is declared above the lines I am editing, and I have not checked whether it is just a copy as well. For this pass I leave it alone rather than guess at its form. I also considered switching the padding to ToString("00") or a format string, which the code almost invites. That would rewrite the logic rather than only remove redundancy, so I keep the manual padding exactly as it is.

Behaviour must not change. Single-digit months, days, hours and minutes still get a leading zero, and two-digit values pass through untouched. A test should fix a date such as January 5 at 03:07 and assert the exact date and HHMM strings. A second case with a two-digit month and day, such as December 25 at 14:45, would confirm the values are not padded twice.